The save/load code in Data_ClearFlag is hard to read because its local variables carry meaningless names. The string array of enemy unit names is just called "array", its length and write position are called "num", and one loop counter in getUnreadMailClearFlag is also "num". Anyone tracing how released enemy unit names are stored, or how unread mail is detected, has to work out what each variable means. I want these locals to have descriptive names so the code reads clearly. Behaviour, save keys and stored data must stay exactly the same.

Loading reads "EnemyUnitReleaseNames" into a local called array. If it is not null, it takes its length via Extensions.get_length into num and marks each name in _enemyUnitReleaseNames with 1. Saving builds a string array sized to _enemyUnitReleaseNames.Count. It walks the Keys with UnityRuntimeServices.GetEnumerator, writes Convert.ToString(key) at index num, and increments num. getUnreadMailClearFlag loops num from 0 up to length and returns true at the first false entry in _mailClearFlags. Nothing here is wrong. The names array and num simply say nothing about their role, and num means "length" in one method and "write index" in another.

I'll rename the string arrays to names in both places. The loaded length becomes length, and the loop counters become i, including the save-side write index. That index works like a loop counter even though it advances inside a while loop, so i fits. I'm keeping the enumerator-based loop and the UnityRuntimeServices.Update call as they are. Changing the iteration style to foreach or LINQ could alter behaviour around that Update call, and this is meant to be a pure rename.

The edge cases are scope collisions. In the load block, i is already the for-loop variable, so the length gets its own name. getUnreadMailClearFlag already has a parameter called length, so i is the only new name there and nothing is shadowed. No identifier outside these method bodies changes, so no callers need touching. A round-trip test should pin the behaviour: save some enemy unit names, load them back, and check the same keys come out. It should also cover the null array case, and getUnreadMailClearFlag with all flags set versus one unset.